The check that decides whether placing a colour at a grid cell would complete a run of three works, but it is hard to read and verify. It slides a three-cell window through nested loops with duplicated horizontal and vertical branches. I want the same behaviour in a form that states the rule plainly, so the board-filling logic is easier to trust and maintain.

Today `MakesRun` tries each of the three windows of length three that contain (x, y), once horizontally and once vertically. A window counts if every cell is in bounds and every cell other than (x, y) already holds `colour`. The two directions are copy-pasted blocks with their own bounds arithmetic and break logic, which makes the rule hard to see. The rule is simple: the cell completes a run when the number of matching cells to its left plus those to its right is at least two, or the same holds for the cells above and below. That sum covers all three window positions: two on one side, two on the other, or one on each side.

I'll write one helper that walks from (x, y) in a direction (dx, dy). It stops at the grid edge or at the first cell that is not the colour, and returns the count. `MakesRun` then sums the opposite directions on each axis and compares the sum with 2. Neither form reads the value at (x, y) itself, and each treats out-of-range cells as breaking the run, so results should not change. Cells that are not yet filled are compared exactly as before. A test should check that the result matches the old behaviour at corners and edges, for matches on one side, matches split around the cell, and a gap that breaks a run.